In FieldSpec.Aggregate, the local that holds the aggregated value has the vague name "num". Readers have to trace every branch to see that it is the value the method returns. Rename it so the method reads clearly. Behaviour must not change at all, including the zero returned for null or empty input and the error text for an unknown kind.

Aggregate starts a float at 0.0f. When the list is non-null and non-empty, it switches on AggregateKind, where 0 through 4 map to the FormAreaWeighting sum, maximum, minimum, most-frequent and mean helpers. Any other kind appends a localized message plus the kind to the errors builder. The method returns the float from inside the branch and again after it. The name "num" says nothing about the value's role, so I'll call it "result", since every path ends by returning it.

I'm keeping the change to the name only. The duplicate return and the existing comment that empty input can't be told apart from a true zero stay as they are. Folding the returns together or changing the empty-input result would alter the method's shape beyond the rename. The variable is local, so no callers are affected. A test should check that each kind still returns the same value for a sample list, that null or empty input returns 0 with errors left untouched, and that an unknown kind appends the message and returns 0.